Two related problems exist on the claims home item. First, when the outstanding-bill alert is cleared, the home screen tile can keep showing it. Second, if the payment-feature check throws, the wait indicator is never dismissed and stays on screen. The tile should drop a cleared alert, and the wait indicator should always close. The payments menu has the same issues and needs the same fixes.

When the arrears refresh clears the outstanding-bill alert, the code removes `outstandingBillAlert` from `Alerts` and nulls the field. It does not touch `HomeScreenItem.AlertInformation`. If that property points at the same alert, the tile keeps showing a detached alert. I will clear `AlertInformation` only when `ReferenceEquals` shows it is this exact alert. That way an unrelated alert set elsewhere is not wiped, which a plain nulling would do.

In the payment flow, `ShowWaitAsync` runs, then `IsPaymentFeatureOnAsync`, then `DismissWaitAsync`. If the feature check throws, the dismiss is skipped and the outer handler only logs, so the wait indicator remains on screen. I will wrap just the feature check in try/finally and put the dismiss in the finally block. The dismiss still happens before any navigation or dialog, and the exception still reaches the outer handler. I will keep the existing capture-context behaviour on that await and fix the stale comment. `PaymentsMenuViewModel` gets the same two fixes.

Tests should cover three cases. A throwing feature check must still call `DismissWaitAsync` exactly once and still log. A cleared alert must leave `AlertInformation` null. A different alert in `AlertInformation` must be left untouched.